When an EEPROM read or write fails in SerialRead or SerialWrite, the failure goes unnoticed. A read leaves stale or zero data in the caller's buffer, and a write looks complete. A failed word access should raise an exPLXEEPROM error so callers never act on corrupt or partial EEPROM contents.

SerialRead steps through the EEPROM in 4-byte strides. At each offset it calls PlxSerialEepromReadByOffset into Buffer and scatters the bytes into pBuff. The return code is ignored, so if a read fails, Buffer keeps whatever the previous iteration left there and that value gets copied as if it were valid. SerialWrite builds each word from pBuff and calls PlxSerialEepromWriteByOffset, and it also discards the result. A failed write leaves the EEPROM partly programmed with no signal to the caller.

My fix is to compare each call's result against RETURN_CODE.ApiSuccess and throw exPLXEEPROM with a message naming SerialRead or SerialWrite. I'm not collecting errors and reporting once at the end. If I throw immediately, SerialRead never writes bad data into pBuff for that offset. Words already written stay written, though, so the caller has to treat the EEPROM as in an unknown state. The other PLX wrappers have the same ignored-return pattern on their EEPROM calls, so they get the same check. A test should use a failing driver stub and check that the exception is raised at the first bad offset.